If a FadableCanvas is hidden and then shown again before the fade-out has finished, the fade-out and fade-in coroutines run at the same time and fight over the canvas. The canvas can then end up not fully visible. Quickly toggling a popup such as videoPopUp should always leave it fully shown at the end.

Right now Show and Hide each call StartCoroutine with fadeIn or fadeOut and never keep the handle. The existing comment in Hide even admits the two are never stopped against each other. When Hide is called and Show follows shortly after, both coroutines keep stepping the canvas toward opposite targets. Whichever one finishes last decides the state, so the canvas can be left partly faded, and probably with interaction in the wrong state too, since fade-in is the thing that turns interaction back on. I'll keep a single Coroutine field. Show and Hide will each stop whatever fade is stored there before starting their own and storing the new handle. Because only one fade can be stored at a time, only the latest request ever runs. That is simpler than two separate handles or a direction flag, and it follows the existing StartCoroutine usage.

The null check covers the first call. Calling StopCoroutine on a handle that has already finished should be harmless. Hide still calls HideChilds right away, as before. The test should pin down the race: show videoPopUp and let it finish, call HideCanvas, wait 0.1, call ShowCanvas, wait 0.4, then assert that the alpha is back to 1.